Theme activity handlers hard-code raw numbers such as 86400 for a day's seconds and a bare unit type 8. This hides what they mean and lets them drift from the shared definitions. The checks should read in terms of the project's named constants and enums, with behaviour unchanged.

In this handler, the hero bonus check rejects a claim while DateMgr.Game.Now is before theme.StartTime plus 12 * 86400L, which is twelve days in seconds. Later, after role.AddSpecialUnit is called with (int)BonusScr.ThemeHeroPlay as its type argument, the fetched unit's level is set only if unitEns.Type == 8. That 8 probably is meant to be the same ThemeHeroPlay value, but the code does not say so. If the enum were ever renumbered, the level assignment would silently stop happening. I'll compare against (int)BonusScr.ThemeHeroPlay directly so the check matches what was passed in. I'll express the day length through DateConstant.DAY_SECOND, writing the 12 as 12L so the product stays long.

I still need to confirm that BonusScr.ThemeHeroPlay really equals 8 and that DAY_SECOND is 86400, or behaviour changes. The same cleanup is happening across sibling theme files, replacing 1002 with Diamond enums and 47 with a ThemeID. A test should pin that the Hero_Bonus_Time boundary stays at exactly twelve days after StartTime, and that the spawned hero still receives next.Level.